Several names in the desktop client no longer say what they hold or do, and that makes the code harder to follow. A private field is PascalCase where the other fields are camelCase. The tray's badged icon is named as if it marks unread items, when it marks a pending update. Tray handlers and the setup page have names that don't match their roles. Rename these so the names match what they do, with no change in behaviour.

In this file, AppSettings sets ReportingSettingsPending to true and ReportingSettings checks and clears it, so the statistics card is built at most once per render. The field is PascalCase, unlike neighbours such as primaryAction and trayIcon, so I'm making it reportingSettingsPending. The disposal block frees unreadIcon. That field caches the tray icon drawn with a dot when updateReady is true, so "unread" is the wrong word. I'm calling it updateBadgeIcon. These two renames are the only edits this file needs. They have to land together with the field declarations and with the badge-drawing code that assigns the cached icon and clones it from the handle.

The same pass fixes other misleading names. StartedConnect becomes Ticket, since the local variable is already called ticket. OpenRunning, WorkbenchFromTray and TrayDoubleClick get names that match the events they're wired to. The MouseClick handler named TrayDoubleClick is the worst case. LegacySetup becomes SetupPage, and the AddAccountFooter parameter quote becomes panel. Nothing is reflected on by name as far as I know, though that is still worth a quick check. A build plus a manual pass over the tray badge, the tray menu and the settings page should pin it down. The card should appear once, and the badged icon should still be disposed on close.